The consoletasks code still references the old bosxixi.ScorpioPlayer.Core namespace and imports MoviesFinder, while the core libraries now live under dalnefen. Files that pull the hash helper from the old name will no longer build. Point them at the new names so the project compiles again.

This task downloads from realurl into a seekable stream using an HttpClient with a 30-second timeout. It then computes a stable hash code with bosxixi.ScorpioPlayer.Core.Extension.GetShooterHashString. The file also imports bosxixi.ScorpioPlayer.Core and MoviesFinder at the top. The core library now sits under dalnefen.ScorpioPlayer.Core, so the old qualified call and the old using point at a namespace that is probably gone. I fully qualify the call as dalnefen.ScorpioPlayer.Core.Extension.GetShooterHashString. I drop the two stale usings rather than swap in a dalnefen using. The call is already fully qualified, and keeping a using would risk ambiguity with other Extension classes.

Dropping MoviesFinder assumes nothing else in the file needs it. GetSeekableStreamAsync, GetStringStableHashCode and IsNotEmptyItems are extension methods, and I still need to check which namespace brings them into scope. The same rename runs across sibling tasks such as FolderOneDriveUploaderTask and the IMDb sorting tasks. The real check is a clean build. A small test could confirm the hash string stays the same for a fixed stream.